The JSON parser does not decode string escapes. Only \" and \\ are unescaped; \n, \t, \b, \f, \r and \uXXXX are kept as raw backslash sequences. Parsed strings should hold the characters these escapes name, as standard JSON requires, so values with newlines, tabs or Unicode escapes read correctly.

In the string-reading loop, a backslash case checks whether the next character is a quote or a backslash. If so, it skips the backslash. It then appends json[i] either way. So for any other escape, the backslash itself goes into the result, and the following letter is presumably picked up on the next pass. A value written as "x\ny" comes back with a literal backslash and n. I will handle every escape in one place. I step past the backslash first. For 'u', I parse the next four characters as hex with the invariant culture, append the resulting char and advance i by four. For a letter in "bfnrt", I append the matching control character. Anything else, including the quote, the backslash and '/', stands for itself. Each \u unit is appended as a single UTF-16 char, so an escaped surrogate pair should join up naturally. A backslash at the very end, or a truncated \u, will still throw, much as the old lookahead could. That is acceptable for malformed input.

While I'm here, the comment in the number tokenizer is inaccurate. It claims a tab after a number makes parsing fail, but the tab stays in the token and TryParse accepts it as trailing white space. I'll correct the comment and leave the logic alone. A test should parse an object whose string mixes \n, \t, \u0041 and \", and assert the exact decoded value.